The pairing loop in the Promotion bracket code uses the names a and b, which say nothing about which fighter is the tracked player and which is the opponent. Rename them so the roles are clear, without changing who advances in the bracket.

The loop walks players two at a time, up to k + 1 < players.Count. It takes players[k] and players[k + 1] as a and b. If b is found in ids, it swaps them so that the tracked fighter comes first. Then it calls onFight(a, b) when a is in ids, and otherwise flips a coin with Random.value < 0.5f. The flaw is naming, not behaviour. After the swap, a means "the side we care about" and b means "the other fighter", and aWins hides that.

I'm renaming to player, opponent and playerWins and leaving everything else alone. The swap still reads players[k] directly, so it stays correct. The case where both fighters are in ids is unchanged: opponent is checked and swapped in first. Rewriting the swap or the coin flip is out of scope. This is a pure rename inside the method, so nothing else needs to change. Existing bracket tests should still pass, for example that onFight receives the tracked id as its first argument.